The remoting proxy properties that return wrapped Max objects (Pblock, Validity, Tm, Invtm, PrevInvTm and similar ones across the proxy classes) always build a new wrapper, even when the underlying native value is null. Callers then receive a non-null proxy around nothing. A check like "if (x.Pblock == null)" never fires, and the failure only shows up later when the proxy is used. The getters should return null when the native value is null, so callers can detect a missing parameter block or matrix the normal way.

Right now each wrapping getter calls the native property once and passes whatever comes back straight into a constructor, for example new RIParamBlock2(Impl.Pblock, __Sync) or new RMatrix3(Impl.Tm, __Sync). A null native value still produces a live proxy object. The comments in sibling classes say this outright: a null native block still gets wrapped. That breaks the ordinary contract of a reference-typed property, because a null-check on the proxy side cannot see the absence. The problem is the unconditional construction, not the proxy classes themselves.

I'll read Impl's property once into a local, v_, then return null if it's null and otherwise wrap it. Reading into a local matters. Inlining two reads of Impl.Pblock would touch the native side twice and could disagree between calls. I'm changing only the getters in this file: Pblock, Validity, Tm, Invtm and PrevInvTm. The setters still cast value to the concrete proxy type, so passing null or a foreign implementation still throws. That is separate behaviour and out of scope here. Plain value properties pass through unchanged. Every get still returns a fresh wrapper when the value is non-null, so the comment about two reads giving distinct proxies stays accurate.

The same pattern appears in many sibling proxy classes (Vc, OutBary, TmPrev, InvtmPrev, Dmesh, Pdef, Obj, Interval), and they all need the same edit. Comments that say the getters wrap without a null check will then be wrong and need updating. I also still need to check whether any code relies on a non-null proxy coming back. A test should stub Impl to return null for each property and assert that the getter returns null. It should also assert that a non-null native value still gives a proxy whose Implementation is that exact native object.